The case form's handlers for the KSG/KPG link and the oncology case link no longer build. Both read the linked record from the SCHET_SLUCH field, clone it for editing and merge the result back, but the field's Value is apparently no longer typed as a BaseObject, so Clone and MergeFrom are not available on it. The project needs to compile again with the same behaviour as before: edit a copy, merge it back only if the dialog returns an object, and otherwise leave the case untouched.

Right now both handlers take SchetSluch.Fields[...].Value for silSchetKsgKpg and silSchetOnkSls and call Clone() on it to pass to OpenFormProcess.Run. When the dialog returns a BaseObject, they call MergeFrom on that same Value with MergeOverwriteMode.Overwrite and then SetDirty. The comments describe this clone-then-merge flow. The only problem is at compile time. The static type of Value probably no longer exposes BaseObject's members, which looks like a general object-typed field value, so neither call resolves.

The narrowest fix is to cast Value to BaseObject at each use, which leaves the flow exactly as it was. I could instead change the framework's field type so Value is strongly typed. That would reach every form that uses Fields, though, and is far more than these two handlers need. A typed clone helper such as GetClone<T> would still need a BaseObject-typed receiver, so it saves nothing here. I am keeping the double lookup for the merge rather than caching the field value in a local. That keeps the change minimal and matches the current code.

Edge cases: if the link is empty and Value is null, the cast gives null and Clone throws a NullReferenceException, just as the uncast call would have. Nothing gets better or worse there. If Value ever holds something that is not a BaseObject, the cast fails with an InvalidCastException at runtime instead of at compile time. Other forms that use Fields[...].Value the same way probably need the same treatment and still need a look. A test should open each link and confirm three things: cancelling leaves the SCHET_SLUCH child unchanged and the form clean, returning an edited object overwrites the linked record, and SetDirty is called only in that second case.